When a feature such as "Olympus Mons" is picked in a body's atlas list, the app leaves the atlas and goes back to the object's view. Instead, the camera should stay at its current distance and turn until the picked feature faces it on the body as it is turned right now. The info panel should stay in the atlas so more features can be picked.

Right now `AtlasItemSelected` ignores the feature it gets and calls `OpenItem("MenuObject")`. That throws the user out of the atlas and never shows where the feature is. The feature already holds its place on the body in `feature.loc`. Those are body-local coordinates, so I rotate them by the body's current local rotation, `baseObject.GetLocalRotation(TimeManager.Instance.JD)`, which needs the MathLib using for `Vector3D`. The camera has to look along minus that place, so the feature faces it. I'll build that rotation with `QuaternionD.LookRotation`, using `skyViewer.Up` so the camera doesn't roll. I pass it to `cameraManager.FixCamera` with null as the first argument. Keeping the followed object and the distance unchanged there still needs a look at `FixCamera`.

The cast of `Shown` to `SolarObject` assumes the atlas is only open for solar objects. That is probably true, but worth checking. A test should open the Mars atlas and pick two features in turn. After each pick it should check that the camera's forward direction is opposite the feature's direction on the drawn surface. It should also check that the follow object stays Mars, the distance stays the same, the title still reads the atlas, and the atlas surface stays active. To tap a list item, the `TapCaption` helper needs a path argument.